The payment window that pops up when an exiting vehicle owes a fee is wired only to Form_Main. When the warehouse in/out screen or the weighbridge screen is the running main window, confirming payment reads that lane's control info from Form_Main and calls Form_Main to open the barrier. It also removes the lane's entry from Form_Main's pay-form list, and those screens cannot ask it to close. Charging, barrier opening and payment-window bookkeeping should work with whichever main screen is actually running.

Today Form_Pay talks to Form_Main directly in three places. On confirming payment it takes Form_Main.controlList[index] for SysParkPlateDao.SaveOutPark and calls Form_Main.onOpenOutParkByPay to open the gate. In Done it removes the lane from Form_Main.PayFormList. The constructor also subscribes only to Form_Main.onClosePayForm. With Form_XJMain or Form_BFMain running, the exit is probably saved against the wrong control entry, the gate callback goes to a form that isn't driving the lanes, and the real screen's PayFormList keeps a stale entry for the lane, since Done only removes it from Form_Main's list.

ThreadHardUtil.MainWindow already picks the running screen (BF, XJ, or Form_Main) for camera callbacks and the shared plate-download, shift and registration windows. It already exposes controlList, and onOpenOutParkByPay too, so I route the payment path through it as well. It lacks PayFormList, so I add that property to MainWindow with the same BF/XJ/Form_Main selection and update its summary comment to mention the payment window. Branching inside Form_Pay on the active screen would duplicate logic that MainWindow exists to centralise.

Close requests are events, not values, so I subscribe ClosePayForm to onClosePayForm on Form_Main, Form_XJMain and Form_BFMain. Only the running screen should raise it. The window is reused per lane and only hidden, and ClosePayForm is hooked in the constructor, so it should be subscribed once per window. That still needs a look. A test should run a paid exit under each main screen and check three things: the save uses that screen's controlList entry for the lane, that screen's gate callback fires, and its PayFormList entry disappears afterwards.